When the selection changes, a single output pane that cannot follow it stops the other panes from updating. An example is the help pane in the Lab view, whose left view has no help IDs. That pane's failure should be logged, and the selection should still reach every other pane.

Right now the handler that forwards a view event loops over outputViews and calls OnViewEvent on each view with no guard. If one pane throws a CCustomException, the exception leaves the loop. Panes later in the list never hear about the new selection, and the error surfaces to whoever raised the event. The help pane in the Lab view is the known case, because that left view has no help IDs to look up.

I'll wrap each OnViewEvent call on its own, so one bad pane is isolated and the loop continues. I'll catch only CCustomException. Other exceptions are probably real bugs and should keep propagating. The caught error goes to the "GUI_Logger" logger through Error(ex, ex.ErrorID), which needs the Pritatro.Common.LogUtility using. A test should make one view throw CCustomException and check that every later view still receives the event and that nothing reaches the caller.